When the language menu opens, the button for the current language should be selected and shown with its highlighted sprite. This works for some languages. For Dutch, Bulgarian and Simplified Chinese nothing happens: the selection stays wherever it was and no button is highlighted. Those three buttons already exist in the menu. They should behave like every other language, so that controller and keyboard players start on their own language and can see which one is active.

The method in ChangeFlagAndButOnLanguage is a chain of separate if blocks, one per language. Each compares I2.Loc.LocalizationManager.CurrentLanguageCode with a code and, on a match, selects that button through EventSystem.current.SetSelectedGameObject and calls ChangeTheSprite on its GiveThisSpriteToAnotherOne component. A comment already admits the gap: ButDUT, ButBUL and ButCHIsimp have no branch, so picking those languages leaves the selection unchanged. The fields are declared but never reached from this method.

The fix is to add three more blocks of the same kind, for "nl", "bg" and "zh_CN". I am keeping the existing pattern instead of switching to a dictionary or a switch statement. The rest of the method is written as independent ifs, and a small, uniform addition is easier to review than a rewrite. The branches don't overlap, so their order doesn't matter. I put Dutch and Bulgarian beside the other European languages and Simplified Chinese right after "zh_TW", then delete the outdated comment. One assumption needs checking against the I2 language setup: that the codes really are "nl", "bg" and "zh_CN", especially the underscore form that matches "zh_TW". I also need to confirm that the three button fields are assigned in the scene and carry GiveThisSpriteToAnotherOne. If they don't, the new branches will throw.

A test should set each of the three languages, run this method, and check that EventSystem.current's selected object is the matching button and that its sprite has been swapped. It should also confirm that "zh_TW" still selects ButCHItrad.